When the designer asks whether to save unsaved metadata changes, answering "No" or "No to All" currently behaves like "Cancel" and aborts the operation, when it should continue without saving. Separately, looking up a metadata file by name does not search nested folders the same way as the top level. Both should behave consistently.

In the save-confirmation helper, the boolean result probably tells the caller whether to proceed. Today a remembered `NoToAll` returns false. In the branch that prompts, only a Yes-style answer saves and returns true, and every other answer falls through to false. So declining to save is treated exactly like cancelling, and the user can never discard changes and carry on. I want `NoToAll` to return true, and I want a fresh No or NoToAll answer from the prompt to return true as well. Only Cancel, or anything else unexpected, should still return false. Tests should check that No and NoToAll let the caller continue without calling `Save`, that Cancel still stops it, and that a remembered NoToAll skips the prompt and returns true.

`FindNodeByName` extends `MetadataProjectNode`, but when it reaches a `FolderNode` or `ProjectNode` it recurses into `FindNodeByFullName`. That is a different lookup, so nested folders are matched under other rules than the top level. Calling itself there fixes this. For that to compile on folder nodes, its receiver has to widen to `HierarchyNode`. Existing calls on a project node keep working, though other `HierarchyNode` extensions named the same way still need a look for overload clashes. A test should find a file two folders deep by its metadata name.